The main window still depends on the old security and data-access layers, which are being retired now that product data comes from the install service. It has to build against the new plumbing. Product id 1, probably the manager's own entry, should no longer appear in the primary list. The auto-install path must use the current download-and-install call. Other parts of the app need to be able to bring the window forward.

The window imports ObjectDesktop.Security and Object_Desktop_Manager.DataAccess. Fetching now goes through a static helper that calls the install service and hands back the primary, secondary and legacy lists. That should leave nothing here that needs those namespaces, so I drop both usings and let the compiler flag any reference I missed. The auto-install branch waits 2500 ms so the toast shows, then calls product.DownloadAndInstall(RunSetupQuietMode: true). The named argument has to match Product's signature, which is now installAfterDownload. I still need to check that the new flag means "install once downloaded" and keeps the quiet behaviour the comment describes.

The primary list is filled from productLists[0], skipping ids already in _PrimaryProducts and ordering by Sort, then Name. The service's list probably includes product id 1, likely the manager itself, and it shouldn't show as an installable tile. I filter it at this one spot rather than in the fetch helper, because the helper's other consumers, such as UpdateProductData looking up by id, may still need that entry. The filter applies only to the primary list. If id 1 ever comes back in the secondary or legacy lists it would still show, which is worth a look.

ShowMe clears IsSilentStart and either hands off to the first instance or restores the window. It becomes public so code outside the window can call it. A test should check that the primary list never contains ProductId 1, that the existing dedupe and sort order still hold, and that auto-install reaches DownloadAndInstall with the new argument.